Employee position imports that change only the positions they name are split across several overlapping import types: the employee import, the WinTid position changes, and the position import that carries a per-position Deleted flag. Because of this split, a Deleted field on a normal employee import finds no handler and is not applied. I want one import mode that changes only the positions given, deletes none implicitly, and applies the Deleted flag when it is present. Snapshot imports must still not take a Deleted field.

Right now the short overload of GetPositionPropertySetters defaults to EmployeePositionImportTypeEnum.All, and the "Deleted" setter, which sets position.IsDeleted from input.Deleted, is registered only when the type is Delete. The employee import saves through SavePersonSnapshot with All, and the WinTid position changes save with Wtt. The enum comments describe All and Wtt as the same thing: only the given positions change, and none is ended or deleted implicitly. Delete differs only in that it allows the flag. Keeping three names for one behaviour is why an employee record with Deleted set finds no handler. I could register the handler for All as well, but that keeps the duplicates. Instead I am folding All, Delete and Wtt into one value, WithoutImplicitDeletionAndSetsPreviousPositionEndDate, and using it as the default and as the condition for registering "Deleted".

Other code has to follow. Both SavePersonSnapshot callers switch to the new value. The enum drops All, Delete and Wtt, and IsrEmployee is renumbered to 4. Any code that switches on the old values, probably inside SavePersonSnapshot, still needs a look so the merged value follows the old path. That includes whatever the new name implies about setting the previous position's end date. I also need to check whether these enum values are stored anywhere as integers, because the renumbering would break that.

A test should pin down two things. Under the merged type, the "Deleted" setter marks an existing position as deleted. Under SnapshotImport, the map has no "Deleted" key, because a snapshot already deletes the positions it does not contain.